When a search URL answers with an error status such as 404, or when the server drops the connection partway through the body, NiceLink does not recover. The exception is raised on the async callback, the search never completes, and the results list is never re-enabled. The user sees no explanation. A failed fetch should end the search like any other: the results list is usable again and the status bar shows a "受信に失敗しました" message with the reason. Tests should cover both the error-status case and the truncated-body case.

Today ResponseCallback calls request.EndGetResponse with no guard. A non-2xx status or a refused connection makes it throw a WebException on a thread-pool thread, so OnRequestFinished and OnFinished never run. ReadCallback has the same gap: stream.EndRead throws an IOException or WebException when the peer resets mid-body, and the completion path never runs. The form therefore stays in its busy state, with the ListBox disabled and no status text.

I want the download class to record the exception in a field and expose it through a read-only Error property. ResponseCallback catches WebException, closes ex.Response if there is one, stores the error and calls OnFinished directly. ReadCallback catches IOException or WebException, stores the error and treats the read as zero bytes, so the normal end-of-stream path finishes the download. In the HTML subclass's OnFinished override, a non-null Error short-circuits parsing. It sets stateString to "受信に失敗しました: " plus the message and calls base.OnFinished, so the UI is restored the same way as on success. This reuses the existing completion flow instead of adding a separate failure event for the form to handle. Whether the base OnFinished is safe to call without a response object still needs a look.

The test server gets a settable statusCode. Setting it to 404 should leave cListResults enabled and the status starting with "受信に失敗しました". For the cut-off case, a raw TcpListener sends headers promising a Content-Length of 1000, sends a short fragment, and then closes with a zero linger so the close is a reset. The test points the first query menu's QueryAction.URL at that port and asserts the same status prefix.